The region names in the Views code-behind files start with numeric prefixes such as _18_, _17_, _10_, _4_ and _22_. These numbers mean nothing to someone reading the code and clutter the region outline. Region labels should read only as the descriptive feature name.

In this view the regions are labelled _18_Open_Creation_of_Deal_Form_on_Accounts_Tap and _17_Accounts_SearchBar_Text_Filter. Each #region has a matching #endregion that repeats the same label. The numbers carry no meaning in the code itself. They only make the names in the editor's outline harder to scan, and sibling views use them too: _10_, _4_ and _22_. I want to drop the numeric prefix and keep the descriptive part, so Open_Creation_of_Deal_Form_on_Accounts_Tap and Accounts_SearchBar_Text_Filter.

Region labels have no effect at compile time, so nothing about behaviour changes. The tap handler and the search handler, which resets TreeView.ItemsSource to _accounts.Tree_Account, stay exactly as they are. I rename both the #region and the #endregion text so each pair still matches. I apply the same treatment to the other views' Refreshing_of_Data_when_Message_Tap, SearchBar_Text_Filter and Close_Summary_Liquidation regions for consistency. No test is needed beyond the project still building.